The auto-size dock fill zone classes name the docking controls namespace in full every time they use BaseDockControl or DockUtils. The long prefix turns short methods such as GetDockingSelection, Dock, ValidateDockZone and the bounds-fitting logic into wrapped, hard-to-scan lines, and the same pattern appears in the resize zones and the dock site code. The file should read cleanly: types from the controls namespace referred to by their short names, with exactly the same behaviour, signatures and overriding relationships as before. Readability matters because this zone geometry is easy to get wrong.

The zone classes, AutoSizeDockFillZone and AutoSizeFrontDockFillZone, live in the Docking.Zones namespace. They depend heavily on BaseDockControl and DockUtils from DevExpress.SolriNex.Controls.XtraBars.Docking.Controls. Every use writes out that whole path: the GetDockingSelection and Dock overrides, the static ValidateDockZone, GetDockSize, the loop that sums near and far sibling sizes, and the final hit test built on DockUtils.SetRectSize. The code runs correctly. The problem is that the names get lost inside the namespace text.

My fix is a single using directive for the controls namespace at the top of the file, next to the System, Windows.Forms and Drawing imports, and then the short names everywhere. I could add a using alias for each of the two types, but a plain namespace import is simpler. It matches what the resize zone file does in the same cleanup, so the zone sources stay consistent. Moving the classes into another namespace would alter the public surface, and I want zero API change.

The risk to check is ambiguity. The file already says DockStyle and AllowDock without qualifying them, and Control appears as System.Windows.Forms.Control in the foreach. Importing the controls namespace could bring in a type with one of those names. I'll keep the explicit System.Windows.Forms.Control in the loop as it is. If the controls namespace defines its own DockStyle or AllowDock, unqualified references would become ambiguous between the two imported namespaces, and the compiler would report an error. I need to confirm that nothing there clashes with the Windows Forms or Drawing names this file uses. A second concern is the overrides. GetDockingSelection(BaseDockControl) and Dock(BaseDockControl) must still resolve to the same parameter type, or they will stop matching the base signatures. `new static ValidateDockZone` must still hide DockFillZone.ValidateDockZone with the same parameter types. If BaseDockControl resolves to the same type as before, all of this holds.

The behaviour has to stay exactly as it is. The selection width is still the larger of Owner.Width and control.OriginalWidth. GetDockSize still returns Height unless the dock allows Left or Right. The front zone still requires a side dock on top of the base validation. The near/far accumulation and the choice between shifting X or Y are untouched. I'm changing only how names are spelled, not comparisons or operands.

The other places that use the fully qualified form get the same treatment. In the resize zones, the constructors and ValidateResizeZone take BaseDockControl. In the dock site, OnStoreChildDockPosition builds BringDockSiteToFront from DockUtils.IsSideDock and GetSideDockSize. The resize file needs its own using directive. For the dock site file I still need to check whether it already imports the controls namespace, since it already says BaseDockControl unqualified in its method signatures.

No new test is needed for a pure renaming. The current tests around docking selection and hit-testing should pass unchanged. The key check is that the build succeeds without ambiguity errors and the overrides still bind. If there is coverage, it should confirm that GetDockingSelection gives the wider band when OriginalWidth is larger than the owner's width, and that the front zone's ValidateDockZone rejects non-side docks. Those cases would catch any accidental re-binding of a name.